The filter field kinds are named inconsistently across the filter catalogs and the profile filter controls. The same concept appears under different names in different places (Bool, Booleano and Check for yes/no; Opciones and Catalogo for lists; Multiple, MultiSeleccion, Marcas, SelectorDatos and Eleccion for membership), so catalogs and controls disagree. The goal is one shared set of kinds (text, date, number, yes/no, list, membership) that every catalog uses, so each field is classified, labelled and enabled the same way everywhere.

In this catalog, the fixed "Solo lotes con stock" field (parameter soloConEstoc) is declared as TipoCampoFiltro.Eleccion. Bloqueado and Km0 are declared as TipoCampoFiltro.Bool. Elsewhere, the same ideas go by other names. The applicability check tests for Marcas, and the kind label switch uses Opciones, Booleano and SelectorDatos. The option converter produces Catalogo and Check, and the column-type inference returns Bool. None of these agree, so I am settling on Texto, Fecha, Numero, SiNo, Lista and Pertenencia and moving every catalog onto them. The other catalogs, the converter, EsAplicable and the label switch all need the same update.

Bloqueado and Km0 are plain boolean columns, so they become SiNo, matching what the inference now returns for bool. The stock field needs more thought. It is not a view column. It is a parameter-driven field with an Items list holding a single entry, just like the group, section and province fields that become Pertenencia. It should therefore be Pertenencia rather than SiNo. That way EsAplicable gates it on _admitePertenencia instead of looking for a column that does not exist, and its label reads "pertenencia". The enum definition itself, and anything that saves a field's kind by name or ordinal, such as stored profiles, still needs checking so that renaming does not break existing data. Tests should pin down the kind of each field here, and confirm that soloConEstoc is shown or hidden according to _admitePertenencia.